This page no longer builds against the current view models and base page. It imports namespaces that probably no longer exist, and its footer-view call may not match the base method's parameter names. It should compile again and render exactly as before.

The page imports `Elnonex.Vallelor.Energetics.ViewModels.Enums` and `Elnonex.Core.Base.Bindings`. The enums it would need, such as `LogActionType` and `WizardPageType`, are now declared directly in the `Elnonex.Vallelor.Energetics.ViewModels` namespace next to `BaseViewModel`. So the `Enums` namespace is probably gone, and a using for a missing namespace is a compile error. Nothing in this page seems to need the `Bindings` import either, but I still need to check that before dropping it. Other files are losing stale usings in the same way, so this is a cleanup across the project rather than a one-off.

`InitVisual` passes `GetFooterView` three named booleans: `includeFooter`, `shareSelectButton` and `includeBackButton`. I still have to check the base page's signature. If its parameter names differ, the named call fails, and passing the values by position avoids depending on those names. All three values are true, so even if the base method orders them differently, the result is the same.

`InitVisual` must still read `ViewModel` after `Init` has set the binding context. A check should confirm the page compiles and still shows the section image, the footer, the share/select button and the back button.